Hazards and wasps get their life scaled for difficulty when they are registered. When a pool clones one of these registered objects and registers the clone, the clone should have the same scaled life as the original. It should not be scaled a second time or lose the scaling. Otherwise pooled enemies are tougher or weaker than the ones placed directly.

The existing test registers a rock carrying a HazardComponent and checks that its Life comes out at 200.1. A WaspComponent with Life 300 registers to the same value. Registration is probably where the scaling happens. A pool, though, clones an object that is already registered, so the clone likely copies the already-scaled Life and then gets scaled again on its own registration. It could also copy a stale base value. Either way it would drift from 200.1. I need to check how each component copies its fields when cloned and where the scaling is applied. I would rather have the copy carry the fact that scaling is done, or carry the unscaled base, than special-case pools, because any clone of a registered object should behave the same way.

Both component types need the fix, since each scales its own Life. The test should register a rock and a wasp, clone each one and register the clones. It should then assert that both clones read 200.1 to two decimals, matching the originals. That pins down that scaling is applied exactly once per lineage.